With PvP verification switched on, battles that are not PvP battles, such as PvE stages, have their win or loss decided by the PvP elo result. They usually have no such result, so they end as losses. Only PvP battles should be judged by the server's elo outcome.

At the end of a battle that is not a PvP replay, the current check reads usePVPVerify and rejects only IsPVPTower. So every other mode falls into the verification branch. That branch parses _currentBattle.Meta.battleEndResult and counts the battle as a win only when the new score beats the previous elo score. A missing result or unparsable fields leave success false. A normal stage has no elo score in its end result, so it always registers as a loss, and the result page probably shows the loser's suggestions. The cause is the missing mode check, not the parsing.

I am narrowing the condition to IsPVPBattle && !IsPVPTower and leaving the parsing and its defaults as they are. Non-PvP battles then use whatever outcome the else path computes, which I still need to confirm. I will update the comment so it says the rule is for PvP battles. A test should cover three cases with verification on: a won non-PvP stage reports success, a PvP battle whose new score is higher wins, and a PvP battle with no end result loses. The tower should stay excluded from this rule.